The DAL's SqlCe classes keep their change-notification delegates in private fields with opaque names: io, ip, il and ie. Each field backs a public event through custom add/remove accessors. When reading the code it is hard to tell which notification a given check or raise belongs to. Please give these backing delegates descriptive names that say which change they announce. Behaviour must stay exactly the same.

Right now the profile code checks and invokes io when a profile is added, updated or removed, and ip when a profile extension is updated or removed. The favorites code uses il, and the sequence data code uses ie. Each field backs a public event with custom add/remove accessors. Some accessors are marked MethodImplOptions.Synchronized and the favorites ones use lock(this). Readers can only work out which field is which by tracing the accessors. The favorites code makes this worse because it raises both il and io from the same methods. I will rename the backing fields to OnProfileChanged, OnProfileExtensionChanged, OnFavoriteChanged and OnSequenceDataChanged. The public event names are not part of this rename, so subscribers are unaffected. I still need to check that those public names don't collide with the new field names within the same class.

This is a pure rename and nothing else should move. The synchronization attributes and locks stay as they are. So do the conditions, including rows == 1 and the profileID > 0 guard, and the quirk where a profile update writes extensions only when a listener is attached. The placeholder objects passed to listeners also stay unchanged. The null-check-then-invoke pattern stays too, race window included; changing it would be a separate change. Every reference has to be updated together, including the profile event raised from the favorites code and files not in front of me, or the build breaks. That makes the compiler the main check. A test should subscribe to each public event and assert that the same action and object still arrive for add, update and remove.